The SQLite storage backend truncates long columns. A stored value such as 5,000,000,000 comes back wrong because the read keeps only 32 bits. Reading records through the storage layer should also honour the filter argument, which is currently ignored and returns every row.

The typed-read branch in the SQLite DbManager sends int, short and long columns through raw.sqlite3_column_int. The existing comment admits this returns 32 bits, so any long above the int range loses its high part. The fix is to pick the reader by declared type. For long I'll call sqlite3_column_int64 and box the result as object, which keeps the conditional expression's type consistent. int and short stay on sqlite3_column_int, so their behaviour does not change. I don't want to send every integer through the 64-bit read, because the callers probably expect an int when they unbox.

In the PAL storage layer, GetRecord should skip rows that filter.Execute rejects and then shrink the array to the number of rows kept. Without the shrink, the caller would get trailing nulls.

A test should store both 1L and 5_000_000_000L in a long column. It should then check that filtering on Name returns exactly one record with the full 64-bit value, and that an unfiltered call still returns both rows.